Two song-library flows need to work and stay covered. When a user picks a higher grade in the grade window, goes back, and opens the window again, it should start fresh: only the first grade (261) is ticked and the list below is that grade's songs, not a mix of the earlier pick and the new default. Also, a VIP opening the VIP course (202) must see that course's own lessons and songs, with its songs unlocked, and be able to play one from there. Both are everyday paths, and stale or wrong lists there look broken.

Job10 currently only checks the first visit. It opens the pop mode, opens the grade grid, checks that grade 261 lists 小星星, then picks 262 and checks that 两只老虎 shows unlocked and 欢乐颂 shows locked above the user's level. It never leaves and comes back. So nothing guards what the window does on a second open. I expect the toggle group or the song grid keeps state from the last visit. The window could come back with 262 still ticked, or with 261 ticked over 262's songs. That is the same kind of problem as the collect window after a game over, which should tick its first folder again.

I will extend the existing test rather than write a new one, since the setup is the same path. After picking 262, it goes back with GradeWindow(Clone)/Btn_Back, clicks grid/grade again, and shows gradeBtn. Then it shows the grid a third time. I pin two things. The button list reads 261 on and 262 off. The third grid equals the first. Comparing against grids[0] instead of writing the row again makes the intent clear: reopening gives the same view as a first open. The button and the list both have to agree, so I check both.

For the VIP course there is no coverage yet. The course test for an ordinary student opens a course and checks its lesson names and locks. A VIP path can go wrong in its own ways. It could load the default course's lessons, or still lock songs by grade. The new test grants VIP to Student, opens course/202, and asserts the lesson grid holds 第一课 十六分音符 ticked and 第二课 切分节奏. The song grid should be just 欢乐颂, unlocked. Then it clicks the song, starts taste, waits, and checks that Normal shows SongName 欢乐颂, so the whole path to play is covered.

Whatever code fix these tests need belongs in the window code. It still needs a look at how the grade window resets its selection on open, and how the course window picks items for a VIP. The tests should fail on today's behaviour, and they only use steps the harness already has.